The ASOM_v03 upload transform no longer resolves the shape enum it hands to `RidService.GetEsInfoRid`. The short `RidService.EsSourceInfoShape` name is ambiguous or points to the wrong type in this namespace. The EsSourceInfo registration must bind to the shape enum in `Siemens.Welrator.PlcLanguages.Online` so the table builds and maps the correct RIDs.

Today the upload registration table passes `RidService.EsSourceInfoShape.Constants`, `.TypeInstanceMapping` and `.PlcInfo` to `RidService.GetEsInfoRid`. It casts each result to uint as the key for `ConstantsGlobal`, `TypeInstanceMapping` and `PlcContentInfo`. The short `RidService` qualifier on the enum probably now resolves to a different `RidService`, or more than one, from this namespace's usings. The enum reference then fails to compile or binds to the wrong type. I fully qualify only the enum type as `Siemens.Welrator.PlcLanguages.Online.RidService.EsSourceInfoShape`. The method call stays `RidService.GetEsInfoRid`, and the member names, the cast and the hard-coded RIDs (2602u, 2627u, 2625u) stay as they are.

A using alias would also work, but it would need the same treatment in every ASOM version's upload and download transform, including v02, v05, v06, v09 and v12. Inline qualification keeps each file self-contained. The member names differ per version and must stay untouched. A test should confirm that the three EsSourceInfo keys in this table equal the RIDs the online `RidService` returns for those shapes.